After a 10-pull character gacha, the result popup shows only a close button and hides the "one more" option for gacha groups that have no purchase limit. Unlimited gachas should always offer "one more". Today players are blocked from re-rolling immediately.

In both places where the result popup picks its closing buttons, it looks up the purchase record for `_gachaGroup._idx`. If a record exists and `check._buyCount >= _gachaGroup._limitCount`, it shows `_Close1btn`; otherwise it shows `_Onemore`. A group with no cap probably stores `_limitCount` as 0. Any existing buy count, even 0, is then at least 0, so every unlimited group is treated as used up the moment a purchase record exists.

The fix is to count the limit only when it is positive: require `_gachaGroup._limitCount > 0` before comparing. I'd rather not change how buy counts are stored or invent a sentinel value, because the guard keeps the meaning of 0 local to this check. Both copies of the branch need the same guard. A test should confirm three things: a limit of 0 always shows `_Onemore`, a positive limit that has been reached shows `_Close1btn`, and a null record still shows `_Onemore`. Other screens that read `_limitCount` probably need the same look.